The charge lookup ignores the transaction type it is given and always prices every transaction as type 15. Each transaction should be charged its own fee. For example, an own-ATM withdrawal (type 2) should carry its 50.00 charge, so that a balance covering the amount but not the fee is declined.

ChargesTotalAmount(int transactionType, double amount) takes a transaction type but passes a hard-coded 15 to atmService.ChargesTotalAmount. So every caller gets the charge for type 15, whatever it asks for. Probably that is why withdrawals whose fee would push them over the available funds still go through. The fix is to forward transactionType unchanged. The decimal cast of amount and the double cast of the result can stay as they are.

I need to check that the callers really pass the right type code, because until now a wrong one made no difference. A test should pin this down. Card 4299336300063450 has 2800.00 free, and a co-op ATM withdrawal of 2760.00 should now be declined with 116, since the 50.00 type-2 charge is included. The balances asserted afterwards must stay unchanged. In the same pass, the fixes for the POS cash deposit MTI and for the field 44 length go into the other file.